Adding the tutorial hand can crash. When the parent object is missing, the code logs an error and then carries on, which causes a null reference. An empty or unset hand name also misbehaves in the Find lookups. The method should stop cleanly in both cases, without throwing.

Right now, when m_parentObject is null, the method logs through Logger.Error and then goes straight on to m_parentObject.transform.Find(m_name). That throws a null reference on the very path that is meant to be tolerated; the log message itself says this is probably not an issue. The fix is to return right after logging. I prefer an early return to wrapping the rest of the method in an else block, because it keeps the flow flat and matches the early return already used when the hand is already a child.

The second problem is m_name. If it is null or empty, passing it to transform.Find and GameObject.Find is meaningless and may match something unintended or throw. So I guard both calls with String.IsNullOrEmpty. With no name, the already-added check is skipped and m_hand becomes null, so the existing null-hand branch takes over. I should check that String resolves, meaning System is imported. Tests should cover three cases: a missing parent returns without throwing, an empty name goes to the null-hand branch, and a valid name that is already parented still returns early.